The helper that checks whether a name is ASCII has a misleading name and variable. It returns true when the string contains a non-ASCII character, which is the opposite of what its name says. Callers read it backwards. Rename it so its meaning matches what it returns, without changing behaviour.

Today `IsAscii` walks each character of `checkName`. A character whose code is below 128 leaves the local `ascii` flag false. The first character at 128 or above makes it return true at once. So it answers "contains a non-ASCII character," and an all-ASCII or empty string gives false. The name-validation caller uses it correctly: it shows the "newid_input_english" message and rejects the input when the function returns true. Read quickly, though, that caller seems to reject ASCII names.

I'd rather not invert the logic to fit the old name, because that means changing every call site and risks flipping behaviour. I'll rename the function to `HasNonAscii` and the local to `nonAscii`, and keep the loop and return values exactly as they are. Nothing else in this file refers to the old name besides the one caller I'm updating, but other files may call `IsAscii` and still need checking. A test should pin that "abc" and "" give false, and a string with a character of code 128 or higher gives true.